The pause screen has no restart button, so a paused player cannot restart the run from there. Today the restart path can only be reached by calling the game-pause state's handler directly, as the test does. Players should be able to restart from the pause menu, with the same result as that existing restart flow.

Today PauseScreen wires up the header play, play, settings, daily challenge and exit buttons in one method and unhooks them in its counterpart. None of them leads to a restart. The test comment says this outright: no pause-screen button raises the restart event, so the test casts the current state to GamePauseState and calls its OnRestartButton. The restart logic probably already exists, and the view has a handler named OnRestartButton. What is missing is a button in the view that reaches it. I'll add a serialized Button field next to m_playButton. I'll hook its onClick to OnRestartButton beside the other AddListener calls and remove it beside the other RemoveListener calls, so subscriptions stay balanced. I'd rather reuse the existing handler than write a new restart path.

The field is a plain public reference. Since these methods dereference every button field without a null check, the pause prefab probably needs the new button assigned, or enabling the view throws. That still needs a look in the scene or prefab. The test should go through the real button. It grabs the PauseScreen once, clicks settings, then invokes the restart button's onClick. After Engine.run(7f), the app state should be GAME_UPDATE.